The quest dialogue job test does not play the game the way a user does. It starts a singleplayer match and then calls engine and panel methods itself, frame by frame, to walk the hero, pick a card and close the dialogue. It should instead run README's prologue script from the menu, as the other job tests do: pick the rumour, draw cards, step onto lit tiles to the quest tile, take the test card, close the dialogue and end the turn. Only then does it show that a player's clicks alone complete a quest and bring the next rumour.

Today EngineTest holds a protected static PlayLocalQuest. It ends the turn or selects the adjacent tile nearest the active quest's tile, avoiding mountains, dungeons, the palace and occupied tiles. It also clicks the first quest action card whose collider is enabled, and the close button once it takes clicks. QuestDialogueJobTests drives a loop of up to 30000 frames. Every tenth frame it answers prompts, rolls combat dice when in combat and calls PlayLocalQuest. So the test checks the engine's quest flow but not the clicks a player makes. I want it to go through RunPlayerScript with a script that starts at the menu. That script clicks QuestRumourCard 1, draws cards, does two click-lit Movement steps, clicks TestActionCardPrefab(Clone) and CloseButton, then UINextTurnButton, and picks the next rumour.

Once that test stops calling PlayLocalQuest, the act 1 test is probably its only remaining user. I'll move it there as a private static rather than leave a shared helper that invites direct driving. The card draw is three pairs of "click Item Deck" and "click UIDismissToMapButton", filling the hand to 3. It is already written inline in another script, and the new script needs it too. I'll put it once in the base class next to the existing script constants and splice it into both. A copy in each script could drift apart. The script path may also need the scene's quest action card to carry a dissolve of its own under it so its burn works; that part of the scene builder still needs a look.

The test should assert a zero exit status and exactly two spawned quests. It should check that the completed list is only the first spawned quest, that the hero stands on that quest's tile, and that a reward was visualised. The script runs with 20000 frames.